The camera transport settings page no longer builds against the current MikroCAD SDK. The parameter identifiers it uses for packet size, inter-packet delay, transmission delay, bandwidth reserve and bandwidth accumulation no longer exist under those names in MikroCADInitialParameterID, so the whole tools project fails to compile. The page should refer to the current identifiers and behave exactly as before. Loading should still fill or disable each row, saving should still clamp values to the parameter limits, and missing parameters should be reported under the same names, so nothing visible changes for users.

This file has two routines that work on the same five integer camera parameters. The load routine fetches each one with nGetParameter and casts it to CMikroCADInitialParameterValueTypeInt. A null result adds the parameter's name to stError, with a comma before every name after the first. A parameter that exists but fails ParameterAvailable has its row disabled. Otherwise the label and spin edit are enabled and filled, and the limits label is set. The save routine follows the same pattern. It casts the spin edit's decimal Value to int, which drops any fraction, and clamps the result to m_nMinValue and m_nMaxValue before storing it. An unavailable parameter is skipped, so its stored value stays as it was.

The trouble is only in the identifiers. Both routines use the Par_-prefixed members: Par_CameraPacketSize, Par_CameraInterPacketDelay, Par_CameraTransmissionDelay, Par_CameraBandwidthReserve and Par_CamerBandwidthAccumulation. Those names are gone from MikroCADInitialParameterID, so every reference fails to compile. The same rename shows up in the other dialogs. Those move to names like SensorWaitingTime, SensorNumDummyFrames, Texture, ProjectorBrightness, CameraGain and CameraFormat7Mode, and the texture mode value changes to ProjectColor. So the SDK's naming has changed throughout, and this page is one of several that must follow it.

The fix is to point every nGetParameter and ParameterAvailable call at the new members: CameraPacketSize, CameraInterPacketDelay, CameraTransmissionDelay, CameraBandwidthReserve and CameranBandwidthAccumulation. The last one is spelled oddly. It is unclear why, but it is the exact member name, and it matches the "CameranBandwidthAccumulation" text this file already puts into stError. I will use it as it is and not correct it. I could instead add aliases for the old names in the enum, or switch to numeric IDs, but either would leave this page out of step with the rest of the tools that are moving to the new names. A plain rename keeps the code readable and consistent.

Everything else stays as it is. The error strings such as "CameraPacketSize" and "CameraInterPacketDelay" already match the new identifiers, so the text users see does not change. The null, unavailable and available branches, the int cast, the clamping and the clearing of the limits labels all stay the same. Because each block fetches and checks its own parameter and only stError carries over, the blocks stay independent. Renaming one block cannot affect another, provided each block uses the same identifier in both its fetch call and its availability call.

One thing needs a check. The new enum members must stand for the same underlying parameters as the old ones. If the enum's numeric values also moved, parameter sets saved earlier could map differently. That depends on how the SDK stores IDs, and I still need to look at it. I should also search the rest of the project for any remaining Par_ references. Other dialogs are being renamed alongside this one, and some of them also drop unused using directives.

For testing, the first check is that the project compiles. After that, each of the five parameters should be tested both ways. Loading a set where the parameter is available should enable and fill its row. Saving should write back the clamped integer, so a value outside the limits ends up at the nearest bound. A parameter marked unavailable should disable its row and leave its stored value unchanged. A missing parameter should add its unchanged name to the error text, and two missing parameters should be joined by a single comma.